The entity descriptor initialization API now uses new names for its optional parameters. The data dictionary code still passes the old names. It sets up the value check on the pointer target's category and the computed, transient readable split key of the pointer target props. That code no longer builds against the current foundation.

Please bring it in line with the current parameter names. The behaviour must not change:
- the category check keeps its identifier pattern and length limit, and stays in blueprint mode;
- the split key is still computed on demand and still raises change notifications.

Also drop any namespace imports that have become unused.

In this file, `TargetCategory` lazily creates its `PrimitiveDescriptor<string>`. It initializes that descriptor with `TargetCategoryStatic`, a check delegate and `blueprintMode: true`. The check delegate calls `StringConfirmsPattern` with the pattern `([a-zA-Z][a-zA-Z0-9_]*)?` and `IsStringShorterThanSpecificLimit` with 128. `ReadableSplitKey` is set up the same way: its descriptor is initialized with `ReadableSplitKeyStatic`, the `InternalReadableSplitKey` value function and `InternalReadableSplitKeyNotificationDescriptors`. The comment there says the key is transient and not serialized. The delegate arguments are passed by name, as `checkValueDelegate`, `valueDelegate` and `notificationDescriptorsDelegate`. The descriptor `Initialize` signatures have been renamed in the foundation, so these calls stop compiling. The fix is mechanical but has to be exact:
- `checkValueDelegate` becomes `checkSet`;
- `valueDelegate` becomes `getter`;
- `notificationDescriptorsDelegate` becomes `notificationDescriptorsGetter`.

I keep named arguments and do not switch to positional ones. The `Initialize` overloads carry several optional parameters, and a positional call could silently bind a delegate to the wrong slot if the parameter order ever differs. With names, a later rename surfaces as a compile error again, which is what I want. I change no delegate body and no other argument. The pattern, the 128 limit and `blueprintMode: true` stay exactly as they are. The split key keeps the same getter and notification source, so it stays computed and unserialized.

The `DataDictionary.SupportClasses` import looks unused now, so I drop it. I still need to check that nothing else in this file resolves a type through that namespace before the build confirms it. Related files are being aligned in the same pass:
- `ISwPointerTargetProps` and `ICompuScale` now also derive from `ISplitCarrier`, which probably fits the readable split key on these classes;
- other data dictionary files lose stale usings or gain a named check method.

Any remaining caller of the old parameter names elsewhere in the domain model will fail the build the same way and has to be renamed too.

Tests should pin down that behaviour survives the rename:
- setting `TargetCategory` to a valid identifier is accepted;
- a value that does not match the pattern is rejected, as is one that breaks the length limit;
- an empty value stays acceptable, since the pattern is optional;
- blueprint mode is still reported on the descriptor.

For `ReadableSplitKey`, a test should read the computed value and check that a change to a source property raises a notification on it. That confirms the getter and the notification descriptors are wired to the right parameters.